After saving the shipping rules settings on the plugin's configure page, the admin gets no proper confirmation text. The page should show a readable "The settings have been saved." message, so the admin knows the settings were stored.

The plugin's locale installer holds a dictionary of English strings under the Admin.MelveVo.ShippingRules prefix. For the settings page it has entries for Enabled, SerialNumber, StoreUrl and showDebugInfo, but none for a save confirmation. The configure action probably shows a notification on save through a resource key. With no entry for that key, the admin likely sees the raw key name or nothing useful. The fix is one new entry, ShippingRulesSettings.Saved, reading "The settings have been saved." I place it alphabetically among the other settings keys. I add it here rather than hard-coding text in the controller so it stays translatable, like the rest of the plugin's strings.

I still need to check that the controller uses exactly this key. Existing installs only get the string when resources are reinstalled. The new admin test posts the configure form with Enabled, showDebugInfo and SerialNumber. It checks through ISettingService that the values persisted and that the reloaded page still renders. A check that the page shows the confirmation text would be a useful addition.